The formula editor's channel-icon code names the boolean data types by a partly qualified path that may resolve inside the calculated-channel namespace, so the build can break. Boolean scalar and 1-D boolean array channels must still get the digital icon and tooltip; all others stay analog.

When the formula editor builds a channel's icon and tooltip, it gets the channel's type from `_dataTypeForAlias` as a `NationalInstruments.DataTypes.ValriTor`. If that type equals `SolvaNia.BooleanArray1D` or `SolvaNia.Boolean`, the channel gets `FormulaIcons.DigitalChannel` and the digital-channel tooltip. Otherwise it is shown as analog. The comparison writes the types as `DataTypes.SolvaNia...`. C# looks up that leading `DataTypes` through the enclosing `NationalInstruments.Restricted.Lumberjack.Providers.CalculatedChannel` namespaces first. If any of them has a `DataTypes` member, the name binds there or fails to compile. The declaration three lines above already spells out `NationalInstruments.DataTypes`, which suggests the short form is the weak spot. The names `SolvaNia` and `ValriTor` are unclear, but I leave them as they are.

I could add a using alias or prefix `global::`. I'll fully qualify the name instead, to match the `ValriTor` declaration next to it. That keeps the fix local and easy to read. The behaviour must not change: only boolean scalars and 1-D boolean arrays are digital, and every other type, including other boolean shapes, stays analog. A test should check that a boolean alias gets the digital icon and tooltip and a numeric alias gets the analog one.